The method that writes each styled ping result line is named as if it animates the output, but it simply appends a line. The misleading name confuses anyone reading or extending the ping output code. Rename it so the name says what it does.

Each ping result is written through Dispatcher.InvokeAsync, which awaits AnimateStyledPingLine with success, target, mode, port, time and error. The name promises an animation. The method's own comment talks only about writing, or writing nothing when a ping is still in flight after closing has cleared isRunning. So the behaviour is "append a styled line", and the name misleads readers into looking for animation logic that is probably not there. I'll rename it to AppendStyledPingLine and leave the signature, the defaults and the body as they are.

This is purely a rename, with no change in behaviour. The only edit besides the declaration is the one call inside the dispatcher lambda, and nothing outside this file refers to the method. I'll still search the project for other references, such as XAML or reflection, to be sure none are missed. A test has little to check beyond the project still building and ping lines still appearing as before.